The OnScale loader uses meaningless local names in both its zip and folder paths. The collection of .mat entries is called zipdats1, and the list of .ebwk beamtool workspace files is called zipdats2. Anyone reading the checks that require exactly one beamtool file has to work out what each variable holds. Placeholder names like this are being cleaned up across the codebase. I want these locals to say what they contain, with loading behaviour and error messages left exactly as they are.

In the zip path, the loader opens the archive with ZipFile.OpenRead and filters za.Entries twice. The first filter keeps entries whose lower-cased Name ends in ".mat" and whose FullName contains a '/'. A comment explains that the parent folder name is the beam index. The second filter collects entries ending in ".ebwk" into a list. If that list has zero items, the code throws "No beamtool file found". If it has more than one, it throws "Multiple beamtool file found". The .mat sequence is then projected into simFiles. LoadFolder repeats the .ebwk check against Directory.EnumerateFiles(rootFolder). The only problem is naming: zipdats1 and zipdats2 describe neither the content nor the source. In LoadFolder, "zip" is simply wrong because the files come from a directory.

I'll rename zipdats1 to matEntries and zipdats2 to workspaceFiles, using the same name in both methods so the two validation blocks read identically. I'm deliberately keeping the scope narrow. I could fold the duplicated beamtool check into a shared helper, but that would change structure for what is meant to be a pure rename. The exception texts must stay byte-for-byte the same, because callers or users may rely on them. Since matEntries is still a lazy IEnumerable used while the archive is open, I leave its deferred evaluation as it is.

These are method locals, so nothing outside each method references them and no other call sites need edits. The related renames elsewhere, such as loadstuff to LoadValues and dostuff1 to DoSeveralBeams, are separate. A regression test should load a zip and a folder with zero, one and two .ebwk files and confirm that the same exceptions and the same simFiles result as before.